If a project's user folder has been deleted, starting automatic backups and then opening the backup settings dialog can let an exception escape into the host application. The module should tolerate the missing folder, throw nothing to the host, and create no repository in the project. Separately, restoring an older revision has to work even when a file in the project is read-only, as Mono reports files to a non-root user.

When ArchiverModule starts automatic backups, it works from the directories the host hands it, and it probably assumes every user directory exists. If the folder has been removed, the start path or the later AutomaticBackupsUI call can fail, and the exception reaches the host. The host should not have to guard against our failures. The wanted behaviour is that the module reports the problem however it reports errors elsewhere, stays quiet toward the host, and does not initialise a repository in the project. I will reproduce this with Host.NewDirectories, deleting the single user directory, then calling StartAutomaticBackups with a throwaway registry key under Software\WeldavikTests and a fresh Guid, followed by AutomaticBackupsUI with a Bridge. The test asserts that no .git folder appears in the project. The module code itself still needs to change, and the test needs the weldavik.module.archiver namespace.

The restore test needs to cover read-only files. Under Mono, for a non-root user, a project file can come back read-only, and a restore that overwrites or deletes it probably fails today. So the restore must clear the attribute before replacing or removing a file. In RestoringAnOlderRevisionBringsItsFilesBackIntoTheProject I will mark added.dxf read-only before restoring, so the test pins this down while the existing assertions still check that the older plan.dwg contents come back.